The known-error message texts currently take the add-on's display name from a global static, so the error model depends on shared global state and can't easily be reused or tested with a different name. Each known error should show whatever add-on name it is given.

Every known-error constructor, including KnownErrorProtectedMemory, builds TextToDisplay by reading AddonData.AddonHumanName directly, through either string.Format or string concatenation. That ties the whole model namespace to one static holder. A message can't be built for another add-on, and a test can't check the text without first setting global state. I'll have these constructors read an AddonHumanName member on the known-error object instead, probably provided by the shared base type. That way the name travels with the object. The error patterns, URLs and remaining message wording stay exactly as they are.

The main catch is ordering. TextToDisplay is built inside the derived constructor, so the name has to be set before that body runs. Supplying it through the base constructor would do that. A property assigned after construction would leave the text with an empty name. I still need to check how the base type and every place that creates a known error supply the name, and update all the sibling known-error classes the same way. A test should construct a known error with a chosen name and assert that TextToDisplay contains it.